The help popup's sample board computes its candidate notes with its own copy of the digit-packing loop that GameManager also uses. If the note format changes in one place, the two drift apart. The help sample should pack free digits exactly as the game does.

HelpPopup.GetMemoNumber marks in bUsed each digit already present in the sample's row, column and 3x3 box. It then walks digits 1 to 9 and adds a power of ten for every unused digit. GameManager has the same loop at the end of its own free-digit routine, the one that fills bUsed from data.column_index and data.area_index. The duplication is the whole problem. The XML comment even says the popup packs digits "as Blocks packs notes", which is a promise only kept while someone keeps both copies identical.

I'll move the loop into GameManager as a public static method that takes the bool[] and returns the packed int, with digit d adding 10^(d-1). GameManager's own routine and the popup will both call it. Making it static means the popup needs no GameManager instance. Index 0 of bUsed stays ignored, because empty cells are marked there. A test should confirm the help sample's notes are unchanged.